The stat code hard-codes the vanilla base values, 4 inventory slots and 100 health, as bare numbers in several places: the starting max health, the HUD slot floor, the fallback slot count, a new player's slot record and the count of skill-granted slots. If these copies drift apart, slots and health go out of step. Some local names also mislead: one says "hidden" for a vacant player seat, one says "base" for a value that has just been rescaled, and one says "observed" for a permission to move the selection. Everything should read clearly and behave exactly as it does today.

Today StatApplier spells out the vanilla numbers by hand. lastLocalMaxHealth starts at 100. ApplyStats starts maxSlots at 4 and falls back to 4 when the local player has no ItemSlots. BookOf builds a new SlotBook from Mathf.Max(4, ...). The slot resize computes addedSlots as RpgState.SlotCount(player) - 4. Each of these is the same fact: the base inventory size or base health before any upgrade. Nothing ties them together, so changing one and missing another would quietly break the slot arithmetic, for example counting a skill slot that does not exist.

I want every one of these to use the shared base values on Upgrades, BaseHealth and BaseSlots, so that one definition drives them all. The status line in the HUD makes the same check against 100 when it decides whether to show health, and it should compare against BaseHealth too. Otherwise it could disagree with the health reporting here. I am not adding a per-file constant in StatApplier. That would only move the duplicate. A shared one keeps StatApplier, the HUD line and the upgrade definitions in step.

The renames fix names that describe the wrong thing. In the rescale helper, currentBase holds current / appliedFactor * newFactor, which is the value already rescaled to the new factor, not a base. So rescaled fits. In the slot resize, hidden is true for a player who is neither controlled nor dead, which is a vacant seat. The nearby comments already say "vacant", so the name should match them. amObserved is the condition under which the owner, alive and not mid-grab, may move the selection, and mayMoveSelection says that. These local names are passed into SlotPlan by position and used in the debug log condition, so renaming them changes no behavior. The same kind of tidy-up happens in neighbouring files, for example clock becomes showLine in the status HUD, with the same no-behavior-change rule.

The edge cases all depend on the new values being exact. BaseSlots must be 4 and BaseHealth must be 100, or the HUD floor, the fallback slot count and the addedSlots count all shift. I need to check their definitions before relying on them. A vacant player still gets zero added slots. When Mathf.Max has a null ItemSlots, the null still becomes 0 and the floor still wins. The rescale still keeps the value unchanged when appliedFactor is zero or below. Some comments still say "4" and "100" in prose. They stay true as long as the values match, but I will leave them as they are for now.

Beyond StatApplier, I will search the project for any other bare 4 or 100 that means base slots or base health, and use the shared values there too. I have to be careful not to touch unrelated uses of the same numbers, such as font sizes or padding. The HUD health line is the one I know about.

For tests, I want to pin down that BaseSlots equals 4 and BaseHealth equals 100. I also want to check that a player with no slot skills ends up with zero added slots and a book sized to at least BaseSlots. A vacant player should get no added slots no matter what skills they have. The HUD should still show the health part only when the maximum is strictly above BaseHealth. Finally, the rescale helper should still return the value unchanged when the factors are approximately equal or when the old factor is not positive.